The upgrade button on the member evolution page can only be switched on or off; it cannot show any accompanying text. When evolution is unavailable, the page needs to be able to pass a message for the button along with the disabled state, so players see why.

In PageMemberEvolution, two paths disable the upgrade button through uiPageMemberEvolution._SetUpgradeBtn(false): the initial setup, right after _Init with TypeDisplay.EvolutionNonCard, and the branch that resets dataUI.listDataSlot to an empty list. The method takes only the enabled flag, so the page has no way to hand a caption or reason to the button. I'm adding a string parameter to _SetUpgradeBtn in UIPageMemberEvolution. I'm not giving it a default value, so every caller has to decide what text to send.

On this page both disabled calls pass an empty string. That keeps their current visible behaviour, assuming the UI treats empty text as "show nothing extra", which I still need to confirm in the new method body. The else branch and any other callers of _SetUpgradeBtn, possibly on other pages, need a look so they pass a meaningful string or an empty one. A test should check that passing false with an empty string leaves the button disabled with no leftover text from an earlier state.